When mobile/family validation fails, the error shown to the user is read from the wrong connection. It always comes from the LD common connection, even when angle selection 2 validates through the CCM connection. Short or missing messages can also crash the extraction. The user should see the failing connection's detail, or the generic connection error.

Right now the call to ValidateEmailMobileFamily picks its connection inline: loCCMcon when tnAngleselection is 2, otherwise loLdcommon. The error handling afterwards always inspects loLdcommon.gcErrormessage, though. In the angle-2 path the failure text probably lands on loCCMcon, so we read a stale or empty message from the other object. In addition, Substring(0, 1) throws on an empty string, and calling it on null throws a null reference. Substring(3) also throws when the text is shorter than three characters.

I will bind the chosen connection to a local typed as clientlevel.Cliole and pass that same object into the validator. The error then comes from the object that actually validated, and the selection logic does not need to appear twice. I will coalesce the message to empty and require a length of at least 3 before checking for a leading "3". Anything else falls into the existing generic-error branch. Tests should cover angle 2 with a "3xx…" message on loCCMcon, a null message, and a message shorter than three characters.